When a client request to the ACS service fails at the socket level, the error is swallowed silently, which makes connection problems hard to diagnose. Sockets whose connect never succeeded are also never closed or disposed, so they leak. Failures should be logged with the service IP, and every socket should be released.

Right now the request method has an empty catch for SocketException, so a refused or timed-out connection leaves no trace. The log gets nothing, not even which ACS IP was targeted, while other exceptions do get handled. CloseSocket only acts when the socket is non-null and Connected, and a comment even admits that never-connected sockets are skipped. A failed Connect therefore leaves a handle open. I'll log the SocketException through LogFile.WriteErrorLogMessage with str_ip and the exception text, matching how other errors are reported.

For CloseSocket, I keep the null check but drop Connected from the outer condition. Shutdown is only valid on a connected socket, so it stays guarded by Connected. Close and Dispose always run. The same pattern goes into the other send paths' finally blocks so that failed connects get disposed everywhere. A test should pin down that a request to an unreachable host writes an error log entry.